This file's using block has picked up many directives that nothing in the file uses any more, including one alias, IDataService. The unused imports produce compiler warnings and IDE noise. They also make the file look as if it depends on namespaces it no longer needs. That gets in the way of ongoing namespace reshuffling across the solution. The imports should be trimmed to what the file actually uses, with behaviour unchanged.

Right now the file imports a long list of namespaces. These include several GARVELIO.MelveRel.UMLSyntax sub-namespaces (BaseData, ComplementaryMechanism, CompositeStructures, Profiles, Simple_Classes), the UMLParser InformationExtractor, DataInteraction.Common, Common, CommonClass.Const and Extension.Extensions. None of them appear to be referenced by the code here. The IDataService alias to MelveRel.AppFrame.Interface.IDataService probably existed to settle an ambiguity with another IDataService. It is redundant once the namespace that caused the clash is gone, because MelveRel.AppFrame.Interface is still imported directly. I'm doing this as part of a wider pass that removes stale imports in several files. In some of those files I also have to disambiguate with global:: or an explicit alias, since removing imports changes how names resolve.

I'll remove only directives whose types and extension methods go unused. The risky part is extension methods: a namespace can look unused and still supply one, so I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing. A type name that becomes ambiguous or unresolved after the removal would show up as a build error. There's no runtime change to test, so a clean build with no new warnings, plus the existing tests still passing, is the check.